Saving in the language configuration screen does nothing. Whatever name or company I enter for a language is gone once I reopen it. The chosen language's record needs to keep the new name and company so the edits actually persist.

The save handler in languageConfig works out newName and newEmpresa. It takes newEmpresa from txtBoxEmpresaEdit.Text when that branch applies, and probably falls back to the current values otherwise. Then it reaches the Catch block without writing anything to the database. That is the bug: the computed values are simply dropped. I'll add an update on the idioma table in the common.gestion database that sets nombre and empresa on the row whose codigo equals ComboBox1.SelectedValue. It runs on the connection from common.myEU.getConexioLliure(). I still need to check whether that connection comes back already open.

The grid code builds SQL by concatenating strings through sqlText and updateTable. I'll use a SqlCommand with parameters here instead, so names or company values containing apostrophes need no manual quoting. If SelectedValue is Nothing, calling ToString throws. The existing Catch then logs the error through common.myLog rather than crashing. A test should check three things. First, saving changes only the selected codigo's row and leaves the others alone. Second, values containing quotes round-trip intact. Third, reopening the screen shows the saved values.